The disconnect button's mouse handlers are named MMExit, MMEnter and MMUp. These names are misleading: MMExit runs on MouseEnter and MMEnter runs on MouseLeave. The handlers should have names that say which button and which event they serve, so readers stop misreading the fade logic.

The generated wiring for disconnectButton attaches MMExit to MouseEnter, MMEnter to MouseLeave and MMUp to MouseDown. The names are crossed, so anyone reading the fade code gets the direction backwards. The handlers act only while deviceSelected is set, and MMUp clears that flag, so the order matters, and that is easy to get wrong when the names lie. I'm renaming them to DisconnectButtonMouseEnter, DisconnectButtonMouseLeave and DisconnectButtonMouseUp. Swapping the old names instead would still leave "MM" unclear and would not tie them to the button. The "Up" suffix stays on the MouseDown handler because it is also called directly as a plain action.

This is a pure rename. The method declarations change, and so does the direct call DisconnectButtonMouseUp(null, null) in DeviceRow_MouseDown. I also update the comments that mention MMUp and MMExit in the timer setup, in DeviceStatusTimerHandler and in the opacity animation. The handler attributes in MainWindow.xaml around line 765 probably have to be renamed too, so that the generated file comes out matching. A build is the main check. A quick manual check should confirm that hovering fades the button in and out and that a click still disconnects.